The frame-animation skin control misbehaves in three ways. First, an animation run plays only once: a later run does not step through the frames again, because the count and the current frame carry over from the previous run. Second, in vertical (scrolling) mode the last frame is drawn from the wrong part of the image strip, one frame too far down. Third, in horizontal mode frames are sliced as the control width divided by the frame count, with a square source area, so images come out cropped or distorted. Each run should play all frames in order, and each frame should come from its own slot in the strip.

CountDown_Tick advances the animation on each tick until FrameNumber steps have been counted. When a run finishes it disables CountDown and sets _needCount, but it leaves nCount and _oneFrame at their end values. The next run therefore starts with the counter already at its limit and the frame index at the last frame, so it either stops at once or shows only the final frame. Resetting both to zero at that point, next to the existing disable of CountDown, gives each run a clean start. Doing it where the run ends seems better than doing it where a run starts, because that start point probably lives elsewhere and may have several callers, while the end of the tick is the one place a run is known to have finished.

In the vertical branch, the `_oneFrame == FrameNumber` case currently takes its source Y from `_oneFrame * _oneVerticalFrameHeight`. _oneFrame counts from 1, so frame N sits at offset (N − 1) times the frame height, and the current formula points one full frame below the last slot, outside the strip. Other frames probably already use `_oneFrame - 1`; I'll check that the branches agree. Then I'll use the same offset here and update the comment to match.

The horizontal branch has two faults. `_oneHorizonalFrameWidth` is `this.Width / _FrameNumber`, which treats the control as holding the whole strip. But the destination rectangle is the full control, so one frame is as wide as the control. The source rectangle also uses Height for its width, which only works for square frames. I'll set the frame width to `this.Width`, start the source at `(_oneFrame - 1) * _oneHorizonalFrameWidth`, and use `_oneHorizonalFrameWidth` as its width. The example comment above it needs fixing to match. The old division by `_FrameNumber` also went away, so a frame count of zero no longer risks a divide-by-zero there.

Tests should cover several things. Two runs in a row should each step through all FrameNumber frames, and nCount and _oneFrame should both be zero after a run ends. In vertical mode the last frame should be read at (FrameNumber − 1) times the frame height. In horizontal mode, for a strip with known frame width and count, frame k should be read at (k − 1) times the control width, at full frame width, including frames that are not square.